The sale return, credit note and debit note forms read session flags such as ConfirmActions and the reward-points toggle through inconsistent paths with differing property names. Each form should read these settings from one consistent source, so that confirmation prompts and points loading behave the same everywhere.

Right now SaleReturnForm checks AppContext.AppContext.SessionState.ConfirmActions before removing a particular. It also checks AppContext.AppContext.SessionState.RewardPointsEnabled before calling LoadPointsEarned while the invoice loads. Elsewhere the same form goes through AppContext.SessionState and uses LoyaltyPointsEnabled. The sibling credit note form uses RewardsEnabled and EarnPointsEnabled. The doubled AppContext prefix is unclear, and the reward toggle has several different names for what looks like one setting. These reads probably don't resolve to one shared value. I'm pointing every read at My.Forms.DashboardForm, which is to replace AppContext.SessionState as the owner for the print preview in the "frmdashboard" case. The confirmation reads use its ConfirmActions, and the points reads use its single RewardPointsEnabled.

The same swap has to happen in CreditNoteForm and DebitNoteForm, and in SaleReturnForm's save path. DocumentType and DocumentNumber move too, and so does the PrintPreviewForm2 owner. Ordering matters for points. LoadPointsEarned still has to run before SecondCon is closed, so only the condition changes, not where the call sits. I still need to check that DashboardForm actually exposes these members. A test should turn ConfirmActions off and confirm a row is removed without any prompt. It should also turn the rewards flag on and confirm points load.